Editing several strips at once in the stage view can go wrong. When the "break universe after N LEDs" mode is on, whether a fixture starts a fresh universe is decided from the LED count in the new configuration, not from the fixture's own LED count. Shifting DMX start addresses downward can produce a negative address or universe instead of borrowing from the previous universe. Generating points along a path can also crash when no intermediate samples exist. Patching should stay consistent with each fixture's real geometry and never yield invalid DMX addresses or exceptions.

In the repatch logic, the branch for EDMXBreakUniverseMode.LEDs tests `m_newConfig.NbLeds % m_newConfig.DMXBreakUniverseAfter`. This is a per-fixture decision made inside the fixture loop, so it should look at that fixture's geometry, `fixture.Geometry.NbLeds`. When several strips are edited together, the shared config's LED count probably doesn't match each strip's real length, and the wrong fixtures end up pushed to a new universe.

Next comes the carry. The start address and universe are shifted by diffs that can be negative, but the carry only fires when `dmxStartAddress > 511`, and it uses integer division and modulo, which truncate toward zero. A negative address is left alone. I'll extend the condition to addresses below 0 and compute the carry with a floor instead: `Math.Floor(dmxStartAddress / 512.0)`, then subtract `carry * 512`. For addresses above 511 this gives the same result as before, and for negatives it borrows correctly, so -1 becomes the previous universe at 511. I could write a floor-mod helper, but the inline floor is clearer here. If the universe still drops below 0 after the carry, there is nothing left to borrow from, so I clamp to universe 0, address 0. It is a lossy fallback, but it is better than emitting an invalid patch. A test should pin down that 600 maps to +1 universe at 88, that -1 maps to -1 universe at 511, that exactly -512 maps to address 0, and that an underflow at universe 0 clamps to 0/0.

The path sampling helper calls `pointOnPath.Last()` unconditionally. When the path is shorter than the sampling distance, the list can be empty and `Last()` throws. Guarding with `Count > 0` lets the end point still be appended, so a zero-sample path returns just the end point. A short-path test should cover that case.